In the card select screen, the local variable that holds the "CardCutParti" particle effect is named UnityAdsObj. The name is there in all four card-price branches, the 10, 20, 30 and 40 point ones. Nothing in those branches has to do with ads. Anyone reading the code would think an ad object is being created and thrown away. That is confusing, and it makes any later ad work or debugging harder. The variable names should say what the object really is, with no change to behaviour: points deducted, effect placed and destroyed after half a second, sound played, scene loaded.

Right now each affordable branch in CardSelectScript does the same steps. It takes the card's cost from the "CardPoint" PlayerPrefs value. It creates the "CardCutParti" prefab from Resources and moves it to TopCardPointObj's position. It schedules the object to be destroyed after 0.5 seconds, plays CoinBtn on AS2, and starts WaitLoadNextScene(no). The object is a short-lived particle effect, but the local holding it is called UnityAdsObj. That name claims a tie to Unity Ads that the code does not have. The same misleading name shows up in CoinBoxManagerScript, where "ClaimStarParti" is spawned the same way, and that file needs the same rename.

The fix I want is a plain rename to particle in every branch. I'll keep the shape of the code as it is. The four branches are nearly the same and invite folding them into one helper that takes the cost. I'm leaving that alone here. The goal is to make the names honest without touching control flow, and a rename is easy to check line by line. Pulling out a helper would mix two kinds of change, and it would make the review harder for code that handles the player's point balance. Each variable is scoped to its own if block, so using the same name particle in all four causes no clash.

This fits a wider cleanup of unclear local names across the project. In the needle script, mb becomes paycount and ddds becomes particle, and Colide.gameObject simplifies to Colide. MainGameCard3Script gets c, a and a renamed to coinbox, starparty and wrongimg. TutorialScript renames Mdose to mark. I'll use particle for spawned particle effects wherever that is clear, so the same idea gets the same word in every file. Other files in the project probably have the same pattern and still need a look.

There are a few edge cases I have to keep. The rename must not change the "CardCutParti" resource string. It must not change the 0.5f lifetime, the thresholds or the amounts subtracted. Points are still deducted before the scene loads, and the comment about that stays correct. The rename must not reach any serialized field. These are locals, so scene and prefab references stay untouched. If some other code does look up an object by a name that has "UnityAds" in it, it would not be affected, because a local variable's name never reaches the spawned GameObject's name.

No behaviour should change, so a test should only confirm that things stay equal. For each of the 10, 20, 30 and 40 costs with enough points, the check should cover four things. CardPoint drops by exactly that amount. One CardCutParti instance appears at TopCardPointObj's position and is gone after about half a second. CoinBtn plays on AS2. The next scene load starts. The project must also compile with no leftover references to UnityAdsObj.